When the acquisition mode setup has no camera parameter collection for the imaging device yet, our validated camera parameters end up writing straight into the collection the setup holds. The setup gets changed behind the caller's back, unlike when a collection already exists. Also, dye maximum emission and excitation wavelengths with fractional values are not read correctly from the additional dye information. Both cases should behave consistently and keep the stored values intact.

In the setup handling, when DetectorsParameterGroup.Find for ImagingDeviceName returns null, the code takes the collection from OpenById and stores it directly in ValidatedCameraParameters. The comment says the found collection is cloned and that the later writes go to the clone, but that only holds for the else branch. In the OpenById branch the same object the setup holds is probably returned, so every later write to ValidatedCameraParameters changes the acquisition mode setup. The fix is to call Clone() on the OpenById result too, so both branches hand back a private copy, and to reword the comment so it says both paths clone. I keep OpenById rather than building a new collection myself, because it probably gives the device-specific defaults. It may also register the collection in the group, and that side effect stays. A test should check that after this code runs, the setup's collection for the device is unchanged by writes to ValidatedCameraParameters, whether or not the collection existed beforehand.

For the dye data, DyeMaxEmission and DyeMaxExcitation are read with GetElementValue and an integer default of 0. That probably makes the generic type resolve to int, so a value like 488.5 gets truncated or fails to parse and falls back to the default. Passing 0.0 makes the read resolve to double. A test should pin that a fractional value in the XML round-trips exactly, and that a missing element still gives 0.